The sample application classes are cluttered with throwaway local aliases. The code copies `this` into locals like `__Root` and `This` just to set `StartupUri`. It copies `smile` into `j` before setting its points. In `Main`, the application object and the return value pass through extra variables. This makes beginner samples harder to read. I want the code to say plainly what it does, with no change in behaviour: the same startup page, the same smile shape and the same exit code.

Right now the `_Application` constructor registers the `ResourceLoader` and then assigns `this` to a `NavigationApplication` local named `__Root`, only to set `StartupUri` through it. The smile polyline is aliased as `j` before its `Points` are set. `Main` declares an `MSAvalon.Windows.Application app`, assigns a separate `_Application userApp` to it, and stores the result of `Run` in `rvToReturn` before returning it. None of these aliases adds anything. They are the same object reached under a different name. I'll set `StartupUri` directly, set `smile.Points` directly, declare `app` as `_Application`, and return `app.Run(args)`.

Typing `app` as `_Application` rather than the base `Application` looks harmless. `Run` is still reachable through it. Unless `_Application` hides `Run` with its own `new` method, calling it on the derived type still reaches the same implementation. The comments about ordering stay put. Registration still comes before `StartupUri`, and the relative name still has to match what `ResourceLoader.LoadResource` handles. The other sample applications use the same pattern with `This`, `app` and `_Element`, so I'll clean those up the same way to keep the samples consistent. There's no new logic to test. A check that each sample still opens its startup page and returns the `Run` exit code would be enough.